The extension parameter type values Double and Password are being renamed to Number and Secret. The execution dialog's parameter view model still checks the old names, so it falls out of step. It must keep validating required numeric values and sending entered secrets in plain text.

Right now the view model compares Type against ExtensionParameterType.Double when it decides whether a required value is missing. It compares against ExtensionParameterType.Password when it decides whether to swap ValueAsString for the plain text of ValueAsSecret. With the enum members renamed to Number and Secret, these comparisons have to follow, or the code stops matching the renamed type. I am only renaming the enum references. The behavior stays as it is: only a null _valueAsDouble counts as missing, so 0.0 still passes. If no secret was entered, the ValueAsString copied earlier is kept.

The nearby comment still says "required Double parameter" and should probably be changed to say Number. Other places that use the old member names, such as XAML templates, converters and serialized data, still need a look. Tests should check that a required Number with null fails and 0.0 passes. They should also check that a Secret parameter with a secret replaces ValueAsString, and that one without a secret keeps it.